The file helper's copy and delete routines each handle an I/O error and an access-denied error in two separate handlers that do the same thing. Each handler repeats its logging text, so the two can drift apart when one is edited. I want each routine to handle both failures in one place, with the same logging and return result as today.

When `File.Copy` fails today, an `IOException` handler logs "Cannot copy file" with the source path, destination path and message, then returns false. A second handler for `System.UnauthorizedAccessException` starts with the same trace and probably has the same body. The delete routine behaves the same way around `File.Delete`: both handlers set `bolResult` to false and trace "Erreur de suppression du fichier" with the path and message. Nothing is broken. The duplicated bodies are the problem, because a fix made in one handler can easily miss its twin.

I'll replace each pair with a single `catch (System.Exception e)` that uses a `when` filter for `IOException` or `UnauthorizedAccessException`. A plain `catch (Exception)` would also swallow unrelated errors such as `ArgumentException`. Two handlers calling a shared helper would still leave two catch clauses. The filter keeps other exceptions propagating as they do now. Tests should check that both exception types still produce the log entry and a false result, and that other exceptions still escape.